The trail-pixel helper in the track spinner tests is heavier than it needs to be. It pulls in the XNA graphics namespace and reads the frame size back from the render target. Since the scene always renders at 320 by 180, the helper should state that size directly.

Right now TrailPixels stores the result of Engine.Instance.RenderScene() as a RenderTarget2D. It sizes its Color buffer from the target's Width and Height and uses frame.Width to skip 50 rows and take 20 rows of the band where only the trail draws. The using for Microsoft.Xna.Framework.Graphics exists only for that one local type.

The frame is, I believe, always the 320 by 180 gameplay size. So I'll allocate a 320 by 180 buffer and call GetData on the RenderScene result directly. Then the row math uses 320 and the Graphics import can go. The band stays at rows 50 through 69. If the target were ever a different size, GetData into a wrongly sized array would probably throw rather than count the wrong rows, which I'd rather have. I still need to check that Color and Engine resolve without the Graphics import. The existing tests that compare trail pixel counts should keep passing unchanged.